The PlanetOwner enum carries several alias names for the same values: Me, Mine and None all mean My, and Ally_0 means Neutrality. The code reads inconsistently, and None is misleading because it means the player. Use one canonical name per owner across the codebase and drop the aliases.

PlanetOwner declares Me, Mine and None all equal to My, and Ally_0 equal to Neutrality. Different call sites use different aliases for the same value. ShipMgr indexes its Ships array with PlanetOwner.Mine. PlanetMgr compares with Mine. Planet casts both sides to int and compares against Me. AIMgr uses None and Ally_0. PlanetOwner.None reads as "no owner" when it actually means the player, so I don't want to keep it or add more aliases. The cleanest fix is to delete the alias members and switch every use to My or Neutrality. Once the aliases are gone, the compiler reports every reference I miss, which is a good reason to remove them rather than just mark them obsolete.

In ShipMgr this is one edit: Ships[(byte)PlanetOwner.My] loads the OwnShip prefab. The index value doesn't change, so behaviour stays the same. The Bomb = NPC alias is separate and I'm leaving it. Planet's int casts can become a plain enum comparison. The Planet file also has a SpaceStationSpeed.Off reference that gets renamed to Step0, which is probably the same kind of alias cleanup in that enum. The remaining unshown files still need a look. Behaviour should not change, so the build succeeding is the real check. A test worth having would assert that ShipMgr maps the My slot to the OwnShip prefab.